CDR file output should stop when the configured field width in CDR_STRING is not a number, for example "^from-no_x^". Today that case is not covered. No new CDR file should be written, so a typo in the template cannot produce broken records.

The test already writes two CDR files, cdr-240101100000.1.log and .2.log. Their fields are padded to widths taken from the CDR_STRING template. The template syntax puts a field name and a width between carets. I want a width that does not parse as a number to disable CDR output altogether, rather than falling back to some default width or writing a half-formatted line. Guessing a width would silently produce records that billing tools misread. Switching the output off keeps the files that already exist consistent. The parsing code probably needs a look so that a failed width parse turns writing off and does not throw inside the receiver.

The test will reset CDR_STRING to "^from-no_x^" and send one more call. It waits until cl_calls holds 3 rows, so the call itself is still stored. It then sleeps briefly and asserts that the folder still contains exactly 2 files.